When the harness is started with "EditorScene", it loads an empty scene and then switches to the editor screen. That editor runs alone, with no Director and none of the other screens or popups. So the editor's own flows cannot be exercised end to end. These include demo-playing a level in the play screen and coming back with pause. The editor should start inside a scene that holds everything the Play scene holds, with the game's own flow held back so the editor stays in front.

Today `Main` always loads "Empty", waits a frame, and then calls `Scene.ChangeTo("EditorScene")` if the args ask for it. The "Play" level builds the world. It creates a "Director" object while inactive, adds and fills a `Director`, activates it, and then calls `Scene.Get` for every screen and popup name so each exists, awake and hidden. The editor path skips all of that. Pressing play in the editor therefore has no PlayScene and no Director behind it, and the editor tests I want cannot pass. One such test checks that play shows "[screen] PlayScene" and that pause ends on EditorScene.

Simply loading "Play" and then switching to the editor is the obvious option, but it would let the Director start its normal flow and probably fight the editor for the front screen. Instead I will pull the Play construction into a helper that takes the screen names and a flag for whether the Director starts. I set `director.enabled` from that flag after `Fill` and before `SetActive(true)`. That way the component probably still gets its Awake-time setup but does not run its start or update while disabled. The "Play" level calls the helper with true. A new "EditorScene" level calls it with false and then changes to the editor screen. `Main` just picks which level to load, so the post-load `ChangeTo` goes away.

The tests should pin down a few things. The editor loads, saves, and steps between level files. Its dot and color edits persist to the level file. Play then pause returns to EditorScene. Alongside this, the editor's color check needs to require "Color|", because a button like `btnColor` or similar without a pipe would otherwise throw on the split. Board also needs to trigger the editor's external save after showing a level, which the persisted-file assertions probably depend on.